The orders-import test that pastes rows, including one refused for its "abc" quantity, also pastes a VALE3 row. Because an importer keeps its symbols' market data, this leaves VALE3 already subscribed when a later test asks for VALE3's data anew, so that later test is disturbed. The import test should involve only PETR4, while still checking that the refused import leaves no error on later execution reports.

Today the test Orders_refused_for_no_account_leave_no_error_on_later_execution_reports pastes three rows through PasteDataIntoGrid: PETR4 buying 100, VALE3 selling 200, and PETR4 with quantity "abc". It expects the "abc" box, then a "no client account" box for PETR4 when btnExecute is clicked. The VALE3 row contributes nothing that is asserted. An importer keeps its symbols' market data, though, so leaving that row in means VALE3's market data stays held after the test, and a later test that asks for VALE3's data anew probably does not see the fresh request it expects.

I will drop the VALE3 row and keep the valid PETR4 row and the refused "abc" row. The existing assertions already refer only to PETR4 and "abc", so they stay as they are. I will also note the reason in the summary comment so nobody puts a second symbol back. I could try to make the importer release its data on close instead, but that changes product behaviour to suit a test. Narrowing the input is the smaller fix. The neighbouring tests also need ordering fixes of their own: waiting for the BI order to be listed, and accepting the report box. I will keep those separate.